The VAT-rate label column built from KCN_Flaga reads its flag codes from the TypStawek rate-type enum. The neighbouring item list views are moving to one shared set of dictionary enums, including FlagaPodatkowa for tax flags. This expression should use that same tax-flag enum, so every list maps a stored flag code to the same ZW, NP, percent or margin label.

Today the method builds a SQL CASE over isnull(KCN_Flaga,-1). A -1 gives an empty string. TypStawek.ZW gives 'ZW' and TypStawek.NP gives 'NP'. TypStawek.Wartosc gives the rate with the decimal separator replaced, and rates below 10 get two spaces before "%". TypStawek.Marza gives the rate followed by "~%". The only thing that makes the SQL right is the integer each enum member casts to. So swapping enums is only safe if each FlagaPodatkowa member casts to the code its branch handled before. I plan to use Zwolniona, NiePodlega, Normalna and OdwrotneObciazenie. The last pairing needs a careful check. The comment calls that branch the margin rate, while the member name suggests reverse charge. I have to confirm that its code really matches what KCN_Flaga stores for rows that should show "~%".

I only change the enum references. The SQL text, the -1 default and the separator handling stay the same. The same swap is under way in the Twr_Flaga expressions of the item access classes, so the using directives here may need adjusting. Any other remaining references to TypStawek still need a look. A test should build the expression and check which integers sit in each WHEN. It should also check that the generated column returns '', 'ZW', 'NP', a padded percent for a single-digit rate, a plain percent otherwise, and "~%" for the margin code.